The test WithEverythingCollectedNothingStandsOnTheGroundAndTheFinderRests writes out the same long list of unlocked items twice. The second list is the first one minus the Medium Jar pair. Because they are maintained by hand, the two can drift apart and the test would then quietly check something else. The test should state the shared set of unlocks once and make clear that the only difference between the two days is the Medium Jar.

The test calls StartDay twice with nearly identical arguments. The first call unlocks Medium Jar, Large Jar, Vitality Jar and the six zodiac entries, then asserts that no "Collectible" object exists and that the item finder shows nothing like "Go ". The second call repeats every pair except Medium Jar and expects the bot, after moving past X 18, to see "Go East". That second check relies on the Medium Jar being the only missing item. If someone adds an item to one list and forgets the other, the test no longer checks what its name says.

I'll keep the shared pairs once in an object array, allButMedium. The first day uses that array with "Medium Jar", "Unlocked" appended through LINQ Append and ToArray, and the second day passes the array directly. StartDay probably takes params object[], so a plain array works as the argument. The pair order changes for the first day because Medium Jar now comes last. That should not matter if the arguments are read as key/value pairs, but I still need to check how StartDay consumes them. The file also needs System.Linq in scope, which I should confirm. The assertions stay the same.